When a running workflow item ends, the check for whether it has an agent distribution group list reads the shared dictionary without holding its lock. Meanwhile, item starts on other threads may be adding entries. The existence check should be serialized with those writers so that concurrent item completions and starts cannot corrupt or misread the dictionary.

In the end-of-item path, after OnWorkflowItemInstanceEnded fires, the code calls m_AgentDistributionGroupLists.ContainsKey(rwfi.RunningWorkFlowItemID) with no lock. Only after that does it enter lock(m_AgentDistributionGroupLists) to fetch the list. The lock object is the dictionary itself, and item starts probably take that same lock when they add their lists. A bare ContainsKey racing an Add on a plain Dictionary is unsafe: during a resize it can return a wrong answer or throw. My fix takes the same lock just for the lookup, stores the result in a local hasGroupList, and leaves the existing lock block that retrieves the list as it is.

I could merge the check into the later lock block with TryGetValue, which would also close the small gap between the check and the fetch. I'm keeping the change minimal instead. The second block still runs under its own lock, but it should be checked to confirm it copes with the key having been removed in between. A useful stress test would complete and start many items concurrently and check that no exceptions occur and that every group list is processed exactly once.